When several table saves run inside one database transaction and that transaction is then rolled back, the in-memory tables still treat the rows as saved. New rows look unchanged, edited rows lose their original values, and deleted rows disappear from the table. Saving again after the error sends nothing, so the user's work is silently lost even though the database never kept it. After a rollback, every row sent during that transaction should be pending again, with its original values intact, so that a retry writes exactly what the user meant.

All the save paths in this handler, for inserts, updates and deletes, pick the rows from the table by row state and pass them to UpdateDataAdapter. Inside a transaction they set needsCommit, and the commit or rollback happens later. The adapter accepts each row once its statement succeeds. An added or modified row becomes Unchanged, and a deleted row is removed from the table and becomes Detached. This happens even though nothing is committed yet. When the rollback path runs transaction.Rollback, the database undoes everything, but the DataTable keeps the accepted state. The next save then selects no rows, and the changes are gone.

I could stop the adapter from accepting changes during the update. That setting lives in UpdateDataAdapter, though, and it would affect saves outside a transaction too. After a commit I would also have to accept every row myself. I prefer to leave the adapter alone and handle only the transaction case. Before sending, I note each row together with its state and, for anything that is not a new row, its Original values. A deleted row has no Current version, so Original is the only thing I can read from it. I add a SendRows wrapper that does this note-taking when isInTransaction is set and then calls UpdateDataAdapter. Every place that currently calls UpdateDataAdapter with a selected set of rows switches to SendRows. The commit path clears the list after transaction.Commit succeeds. The rollback path undoes the list right after Rollback succeeds. If Rollback throws, the list stays as it is, like the flag does, and I still need to check whether beginning a new transaction should start from an empty list.

Undoing the rows runs from the last one sent back to the first, and each kind is restored differently. A row that was Added and is now Unchanged gets SetAdded. For a row that was Modified and is now Unchanged, SetModified alone would leave the saved values as its Original. So I write the noted old values into the columns that differ, call AcceptChanges so those become the Original version, and then write the current values back. If no column actually differed, the row ends up Unchanged, and I mark it with SetModified. A row that was Deleted and is now Detached is added back with its old values, accepted, and deleted again. That restores a pending delete with the right Original values. It is a new DataRow object, though, so any outside reference to the old one will not follow it.

The state checks matter because they decide which rows I touch. I only restore a row whose state shows the adapter accepted it. A row the adapter refused still has its old state and stays as it is. Re-adding a deleted row depends on the detached row still knowing its Table, which I expect holds for a row removed by the adapter, but it needs a look.

Nothing is recorded outside a transaction, so direct saves behave exactly as they do now.

A test should open a transaction, insert one row, modify another and delete a third through the handler, then roll back. It should then check that the first row is Added, and that the second is Modified with its Original values as they were and its Current values as edited. It should check that the third is back in the table as Deleted with its old Original values, and that a second save in a new transaction writes all three. A companion case should commit instead and confirm the rows stay Unchanged, with nothing restored by a later rollback.